Two behaviours in the tag model have no tests: how a multi-record NDEF tag reports its content size, and how type-name strings such as "0x01" map to NDEF type name formats. A slot with a type but no payload, a missing name, or an odd spelling of a name could change result without anyone noticing. That would break capacity checks and record encoding. I want tests that pin down the current results for these cases.

The existing size test checks text, DNA, URL and vCard tags, but not MultiNdefTag. I'll add one case with a URI record in slot 1 ("U" plus "example.org") and slot 2 holding only the type "T". The expected value is 12, which is 1 + 11. That means a slot with a type but no payload adds nothing, not even its type character. That is the edge case worth pinning down. I still need to read MultiNdefTag.ContentByteSizeNDEF to confirm it skips such a slot rather than counting the lone type. If it counts it, the result is 13 and I have to decide which behaviour is intended. The count is in characters, like the other simple tags, not the byte-based counting the image tag uses.

For NdefTypeList.forName, a theory with inline rows is cheaper than separate facts. "0x01" should give NfcRtd, "0x04" ExternalRtd and "0x06" Unchanged. Null should give Empty and not throw, so the parameter has to be a nullable string. "0X01" with an uppercase X should fall back to Unknown, which shows the lookup matches case exactly. The test file then needs a using for NdefLibrary.Ndef to reach NdefRecord.TypeNameFormatType. No production code should need to change, unless these checks show that the current behaviour differs from what I expect.